Running the server with -runLocalization does not produce a complete AssemblyLocalizedData.json. Chat commands without a shortcut can make the extraction fail. Display names and property names on [Localized] types and other attributed members may be missing. The run should finish cleanly and print its finished message. It should include chat command names and help texts, [Localized] type and property names, and leave admin commands out, so translators get every string.

The chat-command pass reads ShortCut by reflection and lower-cases it at once. GetStringPropertyByName returns null when the property is missing or unset, so any command without a shortcut throws there. A null-conditional ToLower is enough, as long as the code that later uses shortcut accepts null; that still needs a look. The attribute filter has two faults. The Windows namespace check calls GetType() on the (MemberInfo, Attribute) tuple rather than on the attribute, so it never matches anything. The ignore check calls IsAssignableFrom in the wrong direction. It asks whether the attribute's type is assignable from the ignored type, so an attribute that is a base of NotLocalizedDisplayNameAttribute is probably dropped, when the intent is to drop attributes that derive from an ignored type. Both checks should act on Item2, and the ignore check should use t.IsAssignableFrom(attributeType).

For [Localized] types I send the work through ExtractLocalizedAttrStrings in this pass, instead of calling LocalizationExtractionUtils.ExtractLocalizedAttr with its bare false flag. That keeps type names and property names under this pass's own rules. The test should run the server with -runLocalization and expect exit code 0 and the finished message. It should also check for the help command with its help text, a [Localized] type name ("RPC Logger"), a [Localized] property name ("Radius Range"), and no entry for the admin command "give".